Two internal helpers in the PackageCache code carry meaningless names, dwb and dwc. One logs how far a package extraction has progressed. The other finishes a step once its compensation has run, choosing between the step's own outcome and an error or cancellation from the compensation. The call sites, the continuation classes that forward to dwc, and the doc comments that mention these names tell a reader nothing about what happens. Each should have a name that says what it does, with behaviour unchanged, so the extraction and compensation code can be read and maintained without tracing into the helpers.

At present dwb takes a logger, the total file count, a ProgressCell and an optional label, and logs "{label:l} {index} of {total} files." It falls back to "Extracting package:" when the label is null. dwc is generic over result, error and cancel types. It receives the step's three-way result, the compensation's three-way result and the three handlers, and checks the compensation first, starting with its cancelled case. The names are opaque, and tryFinallyAsync's summary says the outcome "goes through dwc", which explains nothing. I'm renaming them to LogExtractionProgress and CompleteAfterCompensation, which match what their existing summaries already describe.

This is a pure rename, so signatures, generic constraints and bodies stay exactly as they are. Adding descriptively named wrappers around the old names would leave two names for the same thing, so I'm not doing that. Every reference has to move with the rename. That includes the progress-reporting path that calls dwb with a null label, the success, error and cancellation continuation classes that call dwc with NewChoice1Of3(null), NewChoice2Of3(exn) and the cancellation choice, and the summaries on those classes and on tryFinallyAsync that name dwc. Both members are internal, so outside consumers shouldn't break. Still, I need to search the whole project for any remaining references, including ones in strings or reflection. Anything inside this assembly that looks up these methods by name would fail only at runtime.

Nothing functional changes, so a build that still compiles is most of the check. A test worth keeping would assert that the logged message and the choice of label are unchanged with and without a label. It should also confirm that CompleteAfterCompensation still routes a cancelled compensation, a failed compensation and a clean compensation to the handlers they reached before.